Scene behaviours register and compare scene sort ids using several unrelated sources: casts of the SceneSortID enum, SceneModel.SceneType, SceneSortIDs, eSceneType, ESceneType and entity.SceneBehaviourEnum. Different controls therefore key the same scene registry with different definitions, and nothing keeps them in agreement. In the main city control, the main-city registration, the babel and undercroft return checks and the fireworks (yanhua) activity gate should use the shared entity.SceneDefs scene-sort-id definitions. Behaviour should stay the same: the right panels reopen on return to the main city, and fireworks run only there.

MainCityControl registers itself with PluginMM.scene.RegisterBehavior(SceneSortID.MAIN_CITY, this). It then compares prev_scene_base.scene_sort_id against uint casts of SceneSortID values to decide whether to reopen the babel or undercroft main panel. On an auto-relive timeout after babel it shows message 1068. The yanhua check looks at the current scene_base against SceneSortID.MAIN_CITY. Sibling controls each use yet another enum for the same kind of value. UndercroftControl, for example, uses (int)SceneModel.SceneType.undercroft, while this file uses (uint)SceneSortID.UNDERCROFT. If these ever drift apart, one control registers under an id that another never matches.

I'm moving to entity.SceneDefs constants: SCENE_SORT_ID_NORMAL_MCITY, SCENE_SORT_ID_BABEL and SCENE_SORT_ID_UNDER_CROFT. The other controls are moving to the same constants, so registration and comparison share one definition. I could add matching values to the local SceneSortID enum instead, but that keeps the duplication. The constants also compare directly to scene_sort_id without the uint cast. I should confirm their type matches the RegisterBehavior overload and scene_sort_id, which is probably uint.

I'm leaving TEAM, ENROLL_BABEL and ENTER_BABEL on SceneSortID for now, because I'm not sure SceneDefs has equivalents. They stay in the same babel-return condition, so the mixed sources there need a look later. The key risk is a numeric mismatch: if SCENE_SORT_ID_NORMAL_MCITY differs from the old MAIN_CITY value, the main city behaviour never activates and fireworks never show. A test should cover three things. Entering the main city should dispatch to MainCityControl. Returning from babel or undercroft should open the right panel, including the relive-timeout message after babel. Yanhua should be gated on the main city sort id.